ShieldEngine can leak a FileSystemWatcher in two ways. If setting up a watched root fails partway, the watcher already created is never released. If a root is added while the engine is shutting down, its watcher outlives Dispose and keeps running. Watchers should not outlive a failed setup or a stopped engine.

Today AddWatcher constructs a FileSystemWatcher for the root, configures it, and then stores it in _watchers under _gate. The catch for IOException, ArgumentException and UnauthorizedAccessException emits a Monitoring "NotWatched" event, but it does nothing with the watcher. Any instance constructed before the failure is abandoned with its handle still open. There is also a shutdown race. Dispose probably sets _stopping and drops the watchers under the gate, but a concurrent AddWatcher can still insert one afterwards, and nothing then disposes it.

I'll declare the watcher as nullable and set it to null before the try, so the catch can call watcher?.Dispose(). Inside the lock, before storing, I'll check _stopping.IsSet; if it is set, I dispose the new watcher and return false instead of keeping it. Doing the check under _gate, rather than at the top of the method, closes the window where Dispose runs during setup. Tests should cover an add racing with Dispose, checking that no watcher is left in _watchers afterwards and that AddWatcher returns false.